The expression node types still depend on the Torrinix.Collections package, but only to get the FNV prime used in their GetHashCode overrides. We want that dependency gone so the expression library builds on its own, while the hash values and the Equals/GetHashCode agreement stay exactly as they are.

Right now LambdaExpression.GetHashCode multiplies the base hash by FNV1AConstants.FNVPrime, then adds the hash of the (Body, NodeType) tuple and Parameters.GetSequentalHashCode(). LessThan, GreaterThan and GreaterThanOrEqual do the same multiply and then add only the NodeType hash. FNVPrime is the single thing these files take from Torrinix.Collections, so the simplest fix is to write the 32-bit FNV prime, 16777619, inline. If the literal equals the old constant, the hashes come out the same. I could add a local constant instead, but each file uses the prime only once, and the comments in the three comparison expressions already call it the FNV prime. I still need to confirm the old constant really is 16777619.

Dropping the using has a side effect. In LambdaExpression, GetSequentalHashCode probably also came from that namespace, so I import Torrinix.Graph.Queries, where I expect the extension now lives. That needs checking. Tests should show the hashes are unchanged, and that equal lambdas, and equal comparison expressions, still hash alike.